The container's views still pull in platform namespaces that are being dropped, so this view no longer builds without them. It should build against the reduced set of references while the layout-open error dialog still shows its localized message, or the Chinese fallback text.

In this view, the catch path for a failed layout open builds a TCoreAPI.DialogWindow, hides the "no" button, and fills txtBlock1 by calling GetResource as an extension on the key string "WidgetsContainer.Menu.File.Msg1", passing the fallback text. That extension probably comes in through Puzzle.Predefine.Services.Log or PuzzlePlatformService. Both imports have to go, and nothing else in the file seems to need them, so that call is the only thing that breaks.

I'll switch to the static Func.GetResource(key, default). It still needs a look that it resolves here and keeps the same lookup and fallback behaviour. That is better than keeping a namespace alive for one call. The key, the fallback text and the trailing ToString stay as they are, and so does the topmost-window handling around the dialog. A test should check that a failed layout open shows the resource text when the key exists and the fallback string when it doesn't.